In the ASPxGrid, the hidden EditItemStyle, GroupItemStyle and FooterStyle overrides on two classes all hand back the alternating-item style object. Anything that reads or changes these styles through the override ends up on the wrong style. Each property should return its own style.

Right now the EditItemStyle, GroupItemStyle and FooterStyle overrides all have the getter `return base.AlternatingItemStyle`. It looks like a copy-paste of the AlternatingItemStyle override just above them, which correctly returns base.AlternatingItemStyle. The overrides only exist to add Browsable(false) and DesignerSerializationVisibility.Hidden so the properties drop out of the designer and serialization. They are not meant to change what the property returns. Because of the slip, all four properties share one object, and a change to one lands on the alternating-item style.

The fix is to have each getter return its matching base property. I keep the overrides instead of deleting them, because the attributes are the point of them. The same mistake appears in a second class with the same members, so I fix both. A test should check that each of these properties on both classes returns the same instance as the base class's property of the same name, and that EditItemStyle, GroupItemStyle, FooterStyle and AlternatingItemStyle are four different objects.